Many screens ask the sprite loader for their pictures under names it does not provide. This covers card and item thumbnails, stand pictures, banners, union and raid event art, chapter backgrounds, stills, list banners, character pictures and scenario text. Those calls have nothing to reach. Loading a sprite by plain path also returns without loading anything, so rule pages, user images and stills never appear. Every name the menus already use should reach the right loader, and path-based loads should deliver a real sprite. Each distinct path should get its own handle, and repeated loads of the same path should share one.

Right now `LoadSpriteFromPath` in `SpriteLoader` just returns `new PreloadSequence()`. Its callback never receives a sprite, and anything that asks for an image by path alone ends up blank. Beyond that, the menus, including the login bonus, friend list, union battle, raid, story and album screens, call the loader under a long list of names. Some are descriptive, like `LoadCardSprite`, `LoadKeyVisual` and `LoadStillAsync`. Others are opaque, like `OEBOEDOPCGP` and `ECNOGKKKBMP`, and I can't tell what they mean. The loader does not declare them. The actual loading already lives in the numbered loaders, for example `LoadSpriteByIdQueued`, `LoadSpriteSlot22`, `LoadSpriteSlot37`, `LoadSpriteSlot44` and `LoadRaidBackground`. What's missing is the mapping from each caller's name to the right one.

I'll add those entry points as one-line forwarders, grouped by asset family, each with a short summary naming the folder it reads. I don't want to rewrite every call site to use the slot names. The caller names are spread across many menus, and a thin alias layer keeps those call sites unchanged. Some names that are synonyms for another entry point forward to that entry point rather than straight to the slot. `LoadItemIcon` goes through `LoadItemSprite`, the union clan banners go through `LoadEventBanner`, and so on. That way a correction to one family only has to happen in one place. Overloads need care. `LoadSprite(uint)` for character stand pictures and `LoadSprite(string)` for paths sit side by side and are told apart only by argument type, so I'll check that no caller passes something that resolves to the wrong one.

For the path loader, the handle needs an id field, and a path has no numeric id. I'll derive one with a 32-bit FNV-1a hash of the path's characters. I'll pack it with `ResourceHandle.PackHandle(0u, 0u, PathId(path), 6u, 3u)`, then hand it to `LoadSpriteWithHash`. The comment describes that kind as Sprite. I still need to confirm that 6 and 3 are the kind and slot values `LoadSpriteWithHash` expects for a standalone sprite. The hash is deterministic, so the same path always maps to the same handle and the cache is shared. Distinct paths get distinct handles unless they collide. A collision is possible but unlikely at 32 bits, and if it happens two paths would share a cached sprite. An empty path hashes to the offset basis, which I'd rather not have callers rely on.

A few forwarders build the name themselves. `LoadEventBanner` formats the id with "00", so single-digit ids come out zero-padded and ids of 100 or more get three digits. That should match how the banner files are named. `LoadStillAsync` prefixes "still/" and then goes through the path loader. That means stills depend on the hash-based handle working, and callers must pass a bare file name, not something already prefixed.

Other parts of the class have to line up. The nested iterator and closure types that these loaders use need their relay methods and fields declared, including the asset delivery handler fields and the extra forwarding callbacks. Callers such as `LoginBonusMenu` and `FriendListMenu` are being aligned at the same time. After this, every name they use should resolve. If any remain missing, the build will show which ones.

For tests, I'd check that `PathId` returns the same value for the same string on repeated calls and different values for a few sample paths. Loading the same path twice should produce handles that compare equal. A path load should invoke its callback with a non-null sprite instead of finishing empty. `LoadEventBanner(5)` should request "banner_05". A sample of the aliases should be checked against the slot loader they are documented to reach.